When a rewarded video request fails, the game only hears "NoVideosAvailable", and it shows its message only if the video was meant for continuing after a crash. For every other reward type the video flow never ends cleanly. Also, after the manager is disabled and re-enabled, it stops receiving plugin callbacks. Failed requests should end the same way as a request that finds no offers, whatever the reward type. SDK events should keep arriving after re-enabling.

Right now OnSPBrandEngageErrorReceived sends "NoVideosAvailable" to fyberControl and sends "ShowMsg" only when videoRewardType is ContinueWithCrash. For any other reward type, nothing closes out the request, so whatever waits on "VideoDone" is probably left hanging. I want the error path to finish exactly the way a request with no offers does. It should always send "NoVideosAvailable", "VideoDone" and "ShowMsg", with no reward-type check. I still need to look at how the no-offers handler and the fyberControl receivers respond to these messages, to confirm the ordering and that a second "VideoDone" cannot double-fire anything. The sends use DontRequireReceiver, so a missing receiver is harmless.

Separately, the handlers are subscribed in Start but unsubscribed in OnDisable. After a disable/enable cycle the manager stays deaf to the plugin, because Start never runs again. I could stop unsubscribing in OnDisable, but the OnDisable comment explains why removal matters: the shared plugin should not call into a disabled manager. So I'll move the subscription into OnEnable, which pairs correctly with OnDisable, and note that pairing in the comment. A test should toggle the object off and on and check that an error callback still reaches the manager, and that it does so exactly once. It should also check that an error with a non-crash reward type produces all three messages.